Several report window tests, including the equity stock screener test, pick grid columns through the field-chooser handler before asserting. This hides whether each window shows its own built-in columns after loading. The tests should check the grid exactly as the window lays it out.

In this stock screener test, after the paging control has its data source and a request with TERMINAL_EQUITY_STOCK_SCREENER has gone out, the test calls m_objFrmUISelectFields_m_eventApplySelectFields through FormFields.Call. It passes sSymbol/Symbol and LastTradedPrice/LTP, which imposes user-chosen columns before the exchange and request asserts. That step stands in for the window's own column profile. If the built-in profile were missing or wrong, the test would still pass. Other report tests make the same call, and one of their comments says no built-in profile is known, so the windows probably now carry their own profiles.

I will drop the call and let the grid keep whatever columns the window sets up on load. I will not point the call at a different set of columns, because any call through the field chooser would still mask the built-in layout. The cell reads by column name must still find columns such as sSymbol in the default layout, and the form-side code that supplies those profiles needs a check. The tests should confirm that NSE is selected in the exchange combo, that the first request's message code is correct, and that the cells are read under the window's own columns.